A mission that sums progress over several events, such as "500 m on any lanes", keeps reporting itself as freshly completed after the target is reached. Each further event past the target sends another mission update. Only events that bring the total from below the target should count as completing it, so listeners are not told again once it is already done.

For an AndOrSum group, the loop adds a condition's counter into totalCounter in its else branch, but caps it at totalThreshold. Afterwards, the code decides whether this call completed the group by checking whether totalCounter plus (prevEvntCounter - evntCounter) is below totalThreshold. That difference is probably the negative of this event's contribution, so the check asks whether the sum was below the target before this event. Because totalCounter is already capped, the answer is wrong once the target is passed. With 300 + 200 + 100 the capped total is 500, and 500 minus 100 looks below 500, so the third event counts as completing the group again.

I will keep a separate running sum of the counters in the same summing branch, without the cap, and use it only in that completion check. The capped totalCounter still feeds featCounter, so progress reporting is unchanged. With the uncapped sum, 600 minus 100 is not below 500, so the extra completion goes away. A test should track 300 and 200 on two lanes, confirm that the mission reads 500, then add 100 on a third lane. It should assert that this last event adds no further update, so the updates total two.